Two problems show up on the race win screen. When a player earns a medal without completing a mission, the screen stays up after the medal animation. The player has to click Continue, which the mission path never asks for. Also, improving a past best pays too little. Old third to new first pays 250 when it should pay 750, the new prize minus the old place's prize. Both flows should finish on their own and pay fairly.

Right now the medal step in the update loop clears ShowMedal and marks _medalPrizeFinished, but only the mission step calls Hide(). A race with no mission therefore leaves the screen shown, and the tests have to click ContinueButton to get past it. I'll make the medal step call Hide() when _needsMissionPrize is false. That way whichever step runs last closes the screen, and there is no separate no-mission path. The payout loop subtracts every prize from racePosition + 1 through race.BestPosition. Going from third to first, that takes out both 500 and 250. What we want is the new prize minus only the old place's prize. I'll replace the loop with a single subtraction of raceCashPrize[race.BestPosition]. I'll keep the bounds check against raceCashPrize.Length so an old best outside the table pays the full new prize. The comment needs updating to the 1000 − 250 = 750 example.

In the tests, the (2, 0, false) case should now expect 750. Every case, mission or not, should wait for RaceFinishedScreen instead of clicking Continue. That pins down both the payout fix and the auto-hide on the medal-only path. The other cases, such as (1, 2, false, 62) and (0, 0, false, 250), go through the else-if branch and should be unaffected.